The mission's star rating is wrong. The part star is counted twice, the roof never earns a star, and the time star stays earned even after the timer runs out. Players should get one star each for parts, roof and time, up to three.

Right now starearn adds starpart twice plus startime. Whenever the parts objective is met, that alone gives two stars, and the roof objective counts for nothing. startime is only ever set to 1, while startimer is not below zero, and nothing clears it. So once it is earned it stays earned after the timer goes negative. I will give startime an explicit else that sets it to 0, and sum starpart, starroof and startime. The range stays 0 to 3, but each star now means one objective.

The roof star depends on the roof detector. In roofdetect, OnTriggerEnter writes 0 to rooftouched and never raises it. It has to count entries instead. I still need to check how starroof is derived from rooftouched. The saves above still store the previous frame's starearn, so that ordering is unchanged. A test should cover each objective alone giving exactly one star, and the time star dropping to 0 once startimer is below zero.